The bucket-throw and broom-sweep player actions live only inside one test fixture. The tutorial playthrough test also needs the player to throw the faucet's bucket at a filthy door and sweep a dirty room. These actions should be shared test steps, so other tests can use the same behaviour instead of copying it.

In this fixture, `Throw` is a private static helper. It places the player 2 m behind the target along their forward direction, waits 30 frames, presses UseItem, then waits a second. The sweeping is inline in the dirty-room test. It holds UseItem, and under a 120-second `Until` it keeps moving the player half a metre in front of the first stain from `room.DirtWorldPosition()` until none are left. Then it releases the button. The tutorial test now needs both behaviours, so leaving them here would force copies.

I'll move both into the shared base class as protected statics, next to `Wash`, and name the sweep `Sweep(ShipRoom room)`. This fixture then calls `Sweep(room)`. The assertions that follow stay the same: a trash GrabObject exists and the room is clean after 1.5 s. Those checks stay here, not in the helper, because the tutorial has its own follow-up. The helper must release UseItem even though the 120 s wait can time out, so that state doesn't carry over into the next test. I'll leave that release order as it is.